The .NET wrapper getters for the LIN slave node's optional properties, such as diagClass and maxMessageLength, cast native struct fields to uint even though no conversion is needed. These casts clutter the code and would hide a real type mismatch if a field changed. They should go, with behaviour unchanged.

Right now each getter checks its bit in usedOptionals or mandatoryOptionals and returns NotAvailable, Default or Available. After the check, it writes the native field into valueOut through an explicit (uint) cast. The same pattern appears across the wrapper layer, including (UInt32), (UInt16) and an enum cast on baseProtocolVersion. I'm removing these casts throughout, and the other wrapper files get the same cleanup. The only question is whether each field is already the target type or widens to it implicitly. If it is, dropping the cast changes nothing at runtime.

I'd rather rely on the compiler here than keep the casts. An explicit cast silently truncates or reinterprets a signed or wider value. Without it, an int or ulong field becomes a compile error. So the build is the main check. For a test, I'd pin down that diagClass and maxMessageLength still return the same values and the same Available, Default or NotAvailable results for each mask state.